Cancelling a trip with money still owed fails to post its balance to the accounts. When a trip is cancelled with a returned amount, the movement on the parameter 55 account and, for a negative balance, the opposite movement on the driver's account should be recorded in CPAG_MOVTO_CONTA. Each should carry its own movement code, the previous balance, the amount with the right sign, and a readable history: "Devolução de adiantamento de frete" when money comes back, otherwise "Vale para o motorista". Today this breaks cancellation and leaves the accounts wrong.

In the cancellation branch, the code builds both CPAG_MOVTO_CONTA inserts by joining values into the SQL text. In the first insert, nCodMovtoNovo, _nmViagem and the literal 2263 sit side by side with no commas between them. CODIGO therefore becomes one long joined number, though every later value still lands in its own column. HISTORICO gets _valorDevolvido again, not text. nSaldo and the amount go in as quoted strings. In a locale that writes 123,45 with a comma, Oracle then has to convert those strings back into numbers, which is fragile.

The second insert, for a negative _valorDevolvido, is worse. It has "2263,," with an empty value and stray quotes after sysdate. It can't even parse. It also puts "-" in front of the printed amount. With an amount that is already negative, that gives "--123,45" inside a literal. So any cancellation that leaves a balance for the driver probably ends in an error.

I could just fix the commas and quotes in the joined strings, but that keeps the decimal-format problem and the sign trick. Binding the values as parameters (:EMPRESA, :FILIAL, :CODIGO, :CONTA, :SALDO_ANTERIOR, :VALOR, :HISTORICO) fixes all of it at once. Numbers reach Oracle as numbers, and the driver leg can pass -_valorDevolvido as a value rather than as text. sysdate, TIPO_MOVTO 1, REALIZADO_BANCO 'N' and DOCTO 0 stay as literals, as they are now. The code already calls oCmd.Parameters.Clear() before each execute, so this fits. For the history, I pick one text from the sign of _valorDevolvido. "Devolução de adiantamento de frete" is used when it is above zero, and "Vale para o motorista" otherwise, including zero. Both legs share it. _nmViagem no longer goes into CODIGO. CODIGO must be the new movement code alone.

The second leg reuses nCodMovtoNovo. The lines between the two inserts probably reassign it for the driver account; I need to check that so the two rows don't clash on the key. The parameter type for SQLConta also needs a look. It is used in a WHERE clause built from text, so it may be a string, and binding it should still convert cleanly to the CONTA column.

A test should cancel a saved trip after entering 123,45 as returned. The save turns that into a balance of -123,45. Two rows should follow the advance's four movements. The row on account 62 should have VALOR -123.45, and the row on driver account 3 should have 123.45. Both should have the history "Vale para o motorista", and the user should see the "Registro cancelado com sucesso!" message.